The view code-behind files use the `ReactiveUI.Avalonia` namespace for `ReactiveWindow` and related types. That does not match the Avalonia/ReactiveUI integration the app uses, which lives under `Avalonia.ReactiveUI` and is enabled at startup through `UseReactiveUI()`. The views should resolve their reactive base classes from that namespace so the solution builds consistently.

Right now `ElementsByConditionView` derives from `ReactiveWindow<ElementsByConditionViewModel>`. It brings that type in through `using ReactiveUI.Avalonia;` and through a `using static` of `ReactiveUI.Avalonia.ReactiveWindow<ElementsByConditionViewModel>`. The desktop entry point configures the app with `.UseReactiveUI()` and imports `Avalonia.ReactiveUI`, so the integration package the app actually uses puts `ReactiveWindow` under `Avalonia.ReactiveUI`. Every view still pointing at the other namespace will probably fail to resolve its base class.

The fix is to change the namespace, not the structure. I switch the plain using and the static using here to `Avalonia.ReactiveUI`, and I leave the `using static` in place instead of deciding now whether it is needed. The same rename has to go through every view: some import the namespace, and others (`ProjectMergeViewerView`, `DateSelectEditorView`, `PresentationView`, `LineStyleEditView`) write the base type fully qualified. Some files also import plain `ReactiveUI` for `WhenActivated` and similar members, and that import stays. The best check is a full solution build with no leftover references to `ReactiveUI.Avalonia`.